The title scene's error handling compares `errorAction` results and `ErrorObject.errorType` against named cases (abort, retry, continue; no error, take-over error, API version error). Those names don't exist in `Scenes.Common`, so the code can't build. They need to be defined, using the existing server status codes and error-action values.

In `Scenes.Common`, the method that ends by returning `action` already produces one of the `ConstManager.kErrorAction*` values. An `ErrorObject` already carries an `errorType` that is either 0 for no error or a server status code. The title scene's new handling wants readable names for these, not raw constants. It probably also drops its `Common.Define` import, so it should get everything from `Scenes.Common`. I'll add two nested static classes of `const int`. `eErrorAction` maps abort, retry and continue onto title-return, reconnection and etc. `errorList` maps `NoError` to 0, `UserTakeOverError_04` to status 551 and `ApiErrorVersion` to 461.

I'm using consts that alias `ConstManager` rather than enums, so the values stay identical to what `errorAction` returns and what the server sends. That lets them compare directly with no casts. A test should confirm that an action-mapping result equals the matching `eErrorAction` constant. It should also confirm that a 551 or 461 response matches `errorList`, and that an error-free object matches `NoError`.